Skills can stop doing damage in two ways. First, once attack and skill levels get large, skill damage wraps around to a negative number instead of growing. Second, a skill hit on a walker or a boss is silently dropped if the last tap happened to roll a crit. Separately, the boss HP the player keeps for saving can disagree with the bar after a boss loses a health bar or takes the VIP bonus. Skill damage should stop at a sensible ceiling. Every skill hit should land. The saved boss HP should match what the fight shows.

In `is_Skill_SHot`, each skill's damage is computed in plain int arithmetic from `player_Atk` and the skill level. A comment near the attack clamp claims the 999,999,999 ceiling keeps skill damage bounded, but it doesn't. At that attack, Q level 6, W level 5, E level 7 and R level 1 all go past int's range. R alone is four times attack. I'll do each sum in long and clamp it to 2,000,000,000 before casting back. That keeps the formulas and their integer division exactly as they are, so existing values such as 100 + 20 * 2 are unchanged. Lowering the attack ceiling would instead change ordinary play, and still wouldn't bound the level factor. I'll also fix the attack comment so it no longer promises a bound it doesn't give.

Both `Enemy_Sc` and `Boss_Enemy_Sc` wrap the "Q_Dmg" branch in `Cri < this_rand_Cri`. That roll belongs to the last normal hit, so a crit tap makes the next skill hit do nothing. I'll drop the condition so `SkillDmg` and the VIP 05 bonus always apply. On the boss, `Enemy_Boss_NowHP` should be written after the bonus. In `is_Enemy_Dmg`, `Enemy_Boss_NowHP` and the bar are updated before the VIP 03 bonus and before any bar rollover resets `enemy_Now_Hp` to `enemy_Max_Hp`. I'll move that update after the bonus, and also set `Enemy_Boss_NowHP` in both rollover paths. On the walker, a roll equal to `Cri` deals crit damage but shows no popup, so the popup check becomes `>=`.

Saving during the 999-kill fight also probably needs `Enemy_Kind` set to the last entry, so the same boss comes back when the game loads. The job test for that ending will need to reload mid-fight.

The rule tests should check three things. First, with attack 999,999,999 and those levels, all four skills report exactly 2,000,000,000. Second, after the rollover case (HP 10, one bar left), `Enemy_Boss_NowHP` reads 5000 along with the boss's own HP. Third, in the crit test, setting `Skill_Dmg` to 40 should cost both the walker and the boss exactly 40 more after a skill trigger, whether or not the tap before it was a crit. That expectation assumes no VIP 05 level, and that the enemies probably read `SkillDmg` from the player's `Skill_Dmg`. I'll confirm both when wiring up the test.